The NPR signal class is hard to read and partly misleading. Its locals have cryptic or wrong names: the CCDF buffer is called "cddf", the sorted dB levels "xeven" and "codd", a floored quotient "clkFracPart", a point count "sampleClock", and the analyzer check uses names like "FXHCENTR". The comment on the CCDF FFT length says 801 tones gives 32768 points, but the loop actually gives 51264. I want the names to say what the values mean and the comment to match the real arithmetic. The computed CCDF, peak-to-average ratio, segment contents and validation must stay exactly as they are.

ComputeCCDF starts its FFT length at twice ToneCount and doubles it while it is below 1<<15. The comment above that loop describes a different rule, "at least twice the tone count and at least 32768", and claims 801 tones yields 32768 points. Working it out, 1602 doubles through 3204, 6408, 12816 and 25632 to 51264, which is the first value not below 32768. The code is right and the comment is wrong, so I rewrite the comment to say the length starts at twice the tone count and is doubled until it reaches at least 32768, giving 51264 for 801 tones. The loop stays as it is, because changing it would change every CCDF the tool reports.

Most of the confusion comes from names. In ComputeCCDF the loop variable i is really the buffer length and is reused as the denominator for the average and for each fraction, so it becomes length. avg is a running sum, so it becomes total. codd and xeven hold the dB levels of samples at or above the mean, first unsorted and then sorted, so they become levels and sortedLevels. cddf is misspelled and becomes ccdf. The temporaries vv and val only forward a value into a list or array, so I fold them into the assignment. None of this changes the order of evaluation or the arithmetic.

The sample clock snapping code is repeated in the peak-to-average property and in BuildSegment, and both copies use the same misleading names. clkFracPart holds Math.Floor of the clock divided by the spacing, which is a whole count of spacings and not a fraction, so it becomes spacingsPerClock. sampleClockDouble is the snapped clock, so it becomes snappedClock. sampleClock is a number of points, used for the array size, the negative-offset wrap and the Segment length, so it becomes sampleCount. I rename both copies the same way so they still read as one scheme. I could pull the shared code into a helper, but BuildSegment writes the snapped clock back through the ARBSampleClock setter, which clears correction data before the cancel tones are read. That ordering matters, and moving it is beyond a rename.

The remaining renames follow the same idea. In the analyzer check, the shifted frequency and the two band edges get descriptive names. In GetSignalTones, numeratorD and denominatorD become count and countSquared, matching the existing comment that the increment is pi*(1-N*N)/N^3. In IsNotched, the centre and half-width become notchCenterOffset and notchHalfWidth, and the bounds become notchStart and notchEnd. The exclusive comparisons stay exclusive, so the comment's claim that a 1% notch on 801 tones removes 7 tones still holds. In the PhaseSeed and WaveformName setters, the local copy v of value only adds noise, so I use value directly. The branches, exception types and messages are unchanged.

The edge cases are the spots where a rename could slip. The wrap of negative offsets has to add the same length the array was allocated with, in ComputeCCDF, in the ratio property and in both loops of BuildSegment. The early break in the CCDF loop still compares count against the full length. The ratio property still divides the peak by the average, now in one return statement. The ToArray cast in GetSignalTones is returned directly instead of through a local.

Since nothing should change in behaviour, tests should pin down outputs and not structure. For a fixed ToneCount, PhaseSeed, notch setting and increment, ComputeCCDF should return the same array as before, including its length of 1+(int)(15/increment) and trailing zeros. The peak-to-average value and the samples of a built segment should match exactly. IsNotched should still reject the boundary offsets, and the waveform name checks should still throw for lengths of 0 and 17.